The test for riding the custom map in free mode also walks through buying it: it gives the rider coins, checks the unlock prompt and confirms it. The test should start from a map that is already unlocked, so that it checks only the riding.

TheCustomMapOnceUnlockedIsRiddenInFreeMode currently sets Saved.Money to 10000. It clicks Custom Map, expects the "access to custom maps" prompt and clicks Yes. Only then does it reach the "Custom Map" box, press Play, and check scene 7 and the rider at (0, 0, -10). The name says "once unlocked", but half the steps belong to the unlock purchase. If that prompt's text or the coin flow changes, this test breaks even though riding still works.

I will mark the map as owned by setting Saved.BoughtMaps[19]. Index 19 is probably the custom map's slot, and I should confirm that against the map list. Then one click on Custom Map, plus the same two frames, should open the box directly. The test still pins down that an owned custom map skips the prompt, loads scene 7 on Play, and places the rider at the start position. Whether the unlock purchase itself is covered by another test still needs a look.